The work-step cost report for production order positions fails when the order has produced nothing yet. It rescales booked costs from the produced quantity to the printed quantity by dividing by the produced quantity, so a produced quantity of 0 throws and the report cannot be printed. This happens often with fresh orders, where the report is most useful. If nothing has been produced, the costs should be shown as booked, unscaled. The time report has the same division problem. A test should guard the cost case.

Today the cost body query loads the rows from tdProductionOrderPositionCosts for the selected positions, joined to tdCostTypes. It then walks those rows and replaces each CostValue with CostValue divided by the overall produced quantity and multiplied by the print quantity. The comment by that code already says a produced quantity of 0 makes the decimal division throw. The time-value report has the same pattern with TimeValue and cProdOrderQuantity. A second weak spot sits nearby: when sPosIDs is empty, the WHERE clause becomes "IN()", which is invalid SQL.

My fix is to skip the scaling when the produced quantity is 0, so the booked value stays as it is. I prefer this to treating 0 as 1 or forcing the value to 0. Both of those would print an invented number, while the booked amount is the only true figure for an order with no output. For the empty position list I use a "1=0" condition. That keeps the existing handling for an empty recordset, including the blank row added so column names still exist, rather than adding a separate early-return path. I apply the same guard to the TimeValue loop so the two reports behave the same way.

The test is for the cost report. It sets up a production order with one position and one booked cost of 25, with nothing produced, and requests a print quantity of 4. It asserts that CostValue comes back as "25", proving the value was neither scaled nor thrown on. Cleanup runs before and after the test so reruns stay independent.